The Game6 (Seven Poker) card-display code no longer compiles against the reworked `UIGame6PositionChange`. The horizontal/vertical screen check has to follow the new API, so that card roots keep rotating by 0 or 90 degrees to match the current screen orientation.

In both the aim path and the whirl path, this file gets the `Root` child. It sets its local rotation to 0 degrees when `UIGame6PositionChange.GetInstance().CurPositionType` equals `PositionType.Horizontal_Mode`, and to 90 degrees otherwise. The position-change component is being reworked together with the rest of the Game6 port: the root now requires it, and sounds, panels and localisation are all moving to new APIs. Its orientation is probably now described by a nested `enPositionType` enum whose horizontal member is `HorizontalScreen`, so the old free-standing `PositionType.Horizontal_Mode` reference no longer resolves.

The fix is to compare against `UIGame6PositionChange.enPositionType.HorizontalScreen` in both places and leave the 0/90 logic alone. I won't add a compatibility alias. Other Game6 files still need a look for leftover `PositionType` uses. A test should check that in horizontal mode the `Root` rotation is 0 and in vertical mode it is 90, on both the `needAim` branch and the `_whirlTransform` branch.